When stored offline stats are resent and the server confirms them, they are removed from disk but stay in the in-memory queue. If a later visit then fails, that queue is written back, and the already-sent visits are stored and sent a second time. A confirmed resend should fully empty the queue, so each visit reaches the server once.

At Start, when PendingStats exists, DeserializeJson loads the stored JSON into offlineExperience, so later failed visits are appended to that list. There are two resend paths. When CheckAnswer accepts the server's reply, each one deletes HasPendingStats and PendingStats and saves PlayerPrefs. Neither empties offlineExperience.offlineStatsList. So after a successful resend, the next failed visit is added to a list that still holds the visits already delivered. The whole list is then stored again, and the next resend posts them a second time.

My fix is to clear offlineStatsList in both success branches, right next to the key deletions. Clearing it when a failure is stored instead would be wrong, because the appending behaviour is deliberate and must keep unconfirmed entries. The else branches stay as they are, so a failed resend keeps its entries. I will also update the Start comment to say the list grows only until a confirmed resend empties it. A test should queue visit 21 offline and let it resend. It should then fail visit 22 and restart, and assert that the final offline post carries only 22.